When loading article prices in the master articles form, any article that has no blister or box data fails. Its PrecioVentaBlister, CantidadBlister, PrecioVentaCaja or CantidadCaja columns are null, and the conversion throws. Articles sold only by unit should load normally, with the missing blister and box values treated as zero.

The loop over articulosPrecio.Rows turns each price column into a decimal with Convert.ToDecimal. Convert.ToDecimal throws InvalidCastException when it gets DBNull.Value. So any row where the blister or box columns are null in the database stops the whole load. Those four columns are the ones that are probably optional, since not every article is sold by blister or by box. PrecioVenta and PrecioCompra are probably always filled, so I leave them as they are.

For each of the four optional columns, I check against DBNull.Value and fall back to 0 before converting. I could use Field<decimal?> or change the query to COALESCE. But the inline check keeps the fix local and fits how the rest of the loop reads. I still need to check whether 0 for blister or box is read as "not available" further down when the ArticuloPrecio is built. A test should load rows where the blister and box columns are null and confirm that they map to 0 without throwing. It should also confirm that rows with values in those columns still convert exactly.